Negative numbers typed into the OWP password fields, or into their confirmation fields, pass the per-field range check today, because only the upper limit is tested. Each value is meant to fit a byte. A negative entry should get the same per-field range message as one over the maximum, so the bad value is caught at that field.

Today IsWithinMaximum parses the string and only checks that it is at most OwpViewModelData.MAX_OWP_0_1_VALUE. A value such as "-5" parses and passes, so CheckPasswordRange raises no range message for it. The existing comment says the lower bound is left to CheckRepeatedValues, but that check only refuses the whole set when every value is 1 or every value is the maximum. That is a different rule, and it never catches a single negative field. CheckVerifyRange mirrors the same helper, so the confirmation fields share the gap.

The smallest fix is to add parsed >= 0 inside IsWithinMaximum. Both range checks use that helper, so both pick up the lower bound at once, and I don't add a second helper. Zero stays allowed, since a byte starts at 0. Non-numeric input still fails the parse. I update the comment in CheckPasswordRange and the summary on CheckVerifyRange to describe a two-sided range instead of "over the maximum". The helper's name now undersells what it checks, but renaming it isn't needed. Tests should cover -1 rejected, 0 accepted, the maximum accepted, and maximum+1 rejected, for both a password field and a confirmation field.